The data loader registration table identifies every game data table, plus the UI display-string table, by a bare integer GID such as 1683585220 or 2002607933. Nothing in the table says which number belongs to which data set. The same data sets are already named in the project's GID definitions, so the two copies can drift apart without anyone noticing. That would silently load the wrong data, or nothing at all. Each entry should refer to its data set by its named identifier, keeping today's behaviour, so the table is readable and stays in sync with the definitions.

The registration list builds a DataLoaderInfo for each data set. Each entry has a type (GAME or STRING), a GID and a loader object. For the game entries the GIDs are hardcoded integers: 1683585220 for EtcConfigDataLoader, 0 for CharacterDataManager, 2002607933 for ItemDataManager, and so on down to 1525214013 for ToyDataManager. The UI string entry uses 1787357625. The UI string entry already passes DataGID.StringDataGID.UI into the DisplayStringDataLoader constructor, so the enum exists and is in scope, yet its m_nGID still repeats the value as a literal. That mismatch is the clearest sign the literals are a leftover and not a deliberate choice.

The problem is maintenance, not runtime behaviour. A reader cannot tell that 1070308443 means the random box table. If a GID is ever regenerated or renumbered in the enum, this table keeps the stale number. The loaders for those entries then probably never match the downloaded data, and nothing fails at compile time. Pointing each m_nGID at the named member removes the duplicate source of truth.

I'll cast each enum member to int, for example (int)DataGID.GameDataGID.ITEM, because m_nGID is an int field and the enum cast is the smallest change. I could change the field's type to the enum. But the field holds both game and string GIDs, which come from two different enums, GameDataGID and StringDataGID, so a single enum-typed field doesn't fit. Changing it would also spread to every consumer of DataLoaderInfo. The casts keep the struct unchanged.

The member names I map to are CHARACTER, ETC_CONFIG, ITEM, COSTUME, DAILY_MISSION, DAILY_MISSION_REWARD, MISSION_SET, MISSION, ACHIEVEMENT, WEEKLY_EVENT, PRODUCT, INSTANT_ITEM_DURATION, VEHICLE, RANDOM_BOX, SUPER_RANDOM_BOX, EARN_COIN and TOY, plus StringDataGID.UI. I need to confirm that each member exists and that its underlying value equals the literal it replaces. Otherwise this turns into a behaviour change. CHARACTER deserves particular care because its literal is 0. That is the default value of an enum, so I need to check that CHARACTER really is 0 and not just the first member with some other explicit value. RANDOM_BOX and SUPER_RANDOM_BOX both use MysteryBoxDataLoader and differ only in GID and item ID, so swapping them by mistake would be easy and silent. I'll double-check those two against their ITEM_PREDEFINED_ID arguments. The entries between the game block and the UI string entry are not part of this edit. I should probably look at whether they carry literals too, and either convert them or leave them knowingly.

No other file needs to change if the enum already carries these members, since the enum is the thing being referenced. If any member turns out to be missing, it has to be added with the exact existing value. Loader order and types stay as they are.

A test should pin down that the table's GIDs are unchanged. I'd build the list and assert that each entry's m_nGID equals the previously hardcoded number for its loader, or equivalently that each enum member equals its historical value. That catches both a wrong mapping now and an accidental enum edit later. A second check that no two GAME entries share a GID would also catch a copy-paste mix-up between similar loaders such as the two mystery box entries.